Replacing a function in the functions collection through the indexer only changes the managed list. The underlying raw PDF array still holds the old function object, so a saved document keeps the old function even though the collection reports the new one. Replacing an item should keep the raw array in step, just as insert, remove and clear already do. Loading a collection from an existing array should also build it reliably.

The class keeps `rawFunctions` as a mirror of its items. Insert, remove and clear repeat their work on that array, but `SetItem` only calls `base.SetItem` and leaves the old raw function in place. My fix is to read `this[index]` before replacing it. I then find the old item's `RawFunction` in `rawFunctions` and, if it is present, remove it and insert the new item's `RawFunction` at the same raw position. I look up the raw index instead of reusing the collection index because the two may not line up exactly. For the same reason, when the old raw object is not found I leave the array alone rather than guessing a slot. I also update the doc comment on `rawFunctions` so it lists set alongside insert, remove and clear.

While here, I want to look at the load loop. It calls `base.InsertItem(i, function)` with the raw array's loop index. If any raw entry fails to produce an item, that index can probably run past `Count` and throw. Appending at `this.Count` keeps the order and avoids this. A test should replace an item and check that the raw array holds the new raw function at the same position and no longer holds the old one. A second test should load an array and check that the count and order match.